The asynchronous completion callbacks on our CRM web service proxies can occasionally throw a NullReferenceException instead of raising their Completed event. This happens when a caller unsubscribes from an event such as LoadCompleted, UpdateCompleted or GetServiceRequestsCompleted while a call is finishing on another thread. The failure is intermittent and hard to trace back, and it can kill a background completion. Raising any of these events should never fail because a handler was removed at the wrong moment. Every proxy and every completion event should behave this way, and nothing visible to subscribers should change.

Each OnXxxOperationCompleted method in this proxy follows the same pattern. It calls this.Validate(), then checks whether the event field, for example this.LoadSlimCompleted, is non-null. If it is, it casts arg to InvokeCompletedEventArgs and calls the event field again to raise it, wrapping Results, Error, Cancelled and UserState in the matching CompletedEventArgs type. The field is read twice: once for the check and once for the call. These callbacks run when an asynchronous call finishes, which can be on a different thread from the one where callers add and remove handlers. If the last subscriber is removed between the two reads, the second read returns null and the call throws a NullReferenceException. The caller then gets a crash instead of a completion.

The fix is to read the event field once into a local of the event's own delegate type, such as LoadSlimCompletedEventHandler or GetLastResultCompletedEventHandler. The null check and the call then both use that local. Delegates are immutable, so adding or removing a handler replaces the field rather than changing the captured instance. Once a non-null value is captured, it stays valid for the call.

I am choosing the local copy over a few other options. The null-conditional Invoke would be shorter, but this code uses the older explicit style throughout, and I would rather not depend on the language version the project compiles with. Initialising each event with an empty delegate would remove the null case, but it changes the declarations and differs from the rest of the proxy. A lock around raising the event would invoke user handlers while holding it, which invites deadlocks. The local copy keeps each method's shape, public surface and comments as they are.

There is one edge case to accept. A handler that is removed just after the capture can still be invoked once. That is the normal .NET event contract and I am not going to work around it. Validate() still runs before the capture, as it does now. The InvokeCompletedEventArgs cast still only happens when there is a subscriber. The event arguments are still passed through unchanged, so the existing comments about checking Error and Cancelled before reading Results remain accurate. With no subscriber, the result is still dropped silently, as the comment on OnLoadSlimOperationCompleted says. This change does not touch that.

The same pattern appears in every completion callback in this file, including the numbered overloads such as Load1 to Load3 and LoadSlim1 to LoadSlim3, GetServiceRequests1 and GetLastResult. I'll change all of them in one pass so none are missed. The sibling proxies have the same Load, Update and Load1 to Load3 callbacks; one of them calls base.Validate() rather than this.Validate(). They need the identical treatment, and I should sweep the remaining proxies in the project for any other callback that reads the event field twice.

For tests, the deterministic part is easy to cover. With no subscriber, invoking a completion callback must not throw. With a subscriber, the handler receives the proxy as sender, and its event args carry the same Results, Error, Cancelled and UserState that were passed in. The race itself is hard to reproduce exactly. A stress test could repeatedly add and remove a handler on one thread while another raises completions, and assert that no NullReferenceException escapes. Such a test is probabilistic, so I'd label it that way rather than rely on it alone.